The HeadrigG4 exercise queues one more "75" finished cut than its cut list calls for. That list is "27" x6, "75" x8 counting the evacuation, and "15" x4. The produced sequence should match it so the trainee gets the intended cuts.

The step queue enqueues a run of identical WFHeadrigG4ConsignStepCut(75, WFCutContext.CC_FINISHED) steps and then one WFHeadrigG4ConsignStepEvacuate(WFCutContext.CC_FINISHED, 75). The comment says the "75" total is eight including the evacuation, so there should be seven plain cuts before it. Counting the run, I get one too many. The fix is to drop a single duplicate cut step. I could instead change the comment to nine, but the comment states the intended cut list and the code has drifted from it. Nothing else in this block needs to change. The "27" and "15" parts, the CC_FINISHED context and the order of the steps stay as they are.

I should recount the full run carefully, since the repeated lines are easy to miscount. Other exercises in this file are worth checking for the same drift. A test should walk the queue for this instruction and tally the steps by thickness. It should assert six "27", eight "75" (the last being the evacuation) and four "15".